In this form code, the local variable `n` is reused for unrelated purposes: a stock count in the slot loop and a saved page index in the pulldown handling. This makes the logic hard to read and risks confusion. The names should make each purpose clear, with behavior unchanged.

Two places use a throwaway `n`. In the loop that drops one item per valid category, `n` holds `apdat_.stocks_[ value[ 0 ] ]` only so it can be compared to zero, then it is never used again. In the pulldown page handling, `n` records `page_` before the left/right key repeat checks so a page change can be detected. That change resets `frame2_` and stores `titles_[ page_ ]` into `apdat_.save_.ints[ 26 ]`. Sharing one meaningless name across such different roles is the readability problem.

For the stock check, I inline the array access into the `<= 0` condition, since a named temporary adds nothing there. For the page check, the snapshot is needed, so I rename it `previousPage` rather than inline anything. Behavior must stay identical. The comparison operators, the wraparound arithmetic on `page_`, and the `continue` path are untouched. Nothing outside these blocks should depend on `n`, but I still need to check that the compiler reports no leftover references. A test would confirm that paging still wraps in both directions and that the value saved to slot 26 still updates.